When the lobby stage object is disabled and later re-enabled, it stops reacting to Facebook log-in and log-out events and to presses of the Facebook button. It should respond the same way after re-enabling as on first load, so players can connect again.

Right now the component subscribes to FacebookManager's OnLogIn and OnLogOut only in Start. Start runs once, so after the object is toggled off and on, those handlers are probably never attached again. The likely cause is an OnDisable that unsubscribes them, along with the GUI's OnFacebookPress, though I still need to confirm that. I will re-attach them in OnEnable. OnEnable also fires before Start on the first activation, so I add an m_Started flag that Start sets. That way the first enable does not subscribe twice.

I also check FacebookManager.wasDestroyed so that touching instance during teardown does not revive the singleton. OnFacebookPress is only wired when m_Player is set. I remove requestFacebookLogin before adding it again, so repeated enables never stack duplicate handlers. A test should toggle the object several times and check that each handler fires exactly once per event.